When a crew member boards the captain's ship and works Engineering from their own client, the boosts and repairs they pick only take effect on their own machine. The ship never gets them. Engineering should reach the ship just as helm commands already do.

Right now ShipConsole's boost handler resets engBoostRange, engBoostStrength and engBoostCoolDown on every component of the local shipInterface, then sets the chosen one directly. The repair selection also just writes dalvevikStats.healing locally. Helm input goes through shipInterface.SendData as "e|f|…" and "e|r|…" messages, and those arrive on the ship's owner. Engineering skips that path, so the changes stay on the crew member's client. The fix is to encode both actions as ship messages: "g|r|index" for the repair row, and "g|b|componentIndex|ebr/ebs/ebc|factor" for boosts. The interface's message dispatcher then applies them. I address the component by its index in allComponents, since the object reference is meaningless on another client.

Boost logic moves into a shared Boost(string[]) on dalvevikInterface. It bounds-checks the index and keeps the rule of one boost at a time. The console calls Boost on the split message locally, so the display updates at once without waiting for the round trip. The test extends the boarding flow. It switches to Engineering, clicks the Phaser strength boost, and asserts that an RPCData message starting "g|b|" and ending "|ebs|1.5" went to the other clients.